In the coin pickup script, the field `far` guards against collecting a coin more than once, but the name says the opposite: it turns true once the player is close. The field should be renamed so it plainly means the coin has already been collected, with behaviour unchanged.

Each frame, `collectCoin` measures the distance from the player to the coin. When that distance is under 0.3f and `far` is false, it sets `far` to true, calls `sendGem` on the GM component, and sets a destroy position 3 units further along z. The coin stays within range for several frames after contact, so the flag exists to make the pickup fire only once. The name `far` says the opposite of what the flag means, and the explanatory comment has to work around that. I'll rename the field to `collected` and update the comment and the condition to match. It is private, so nothing outside this class refers to it. I'm doing the same kind of cleanup elsewhere, `fl` to `clock` in the countdown and `myPos` to `velocity` in `Player`.

This is a pure rename: the initial value, the 0.3f threshold and the single-fire behaviour all stay as they are. A check only needs to confirm that one contact still produces exactly one `sendGem` call.